The app startup code carries redundant variables. The static constructor stores an HwndSource in a local that is never read. The command-line loop fetches its own copy of the arguments, even though an identical array, cmdLines, is already available. This clutters the code and draws compiler warnings. Tidy both spots and keep behaviour unchanged.

In the static App constructor, the HwndSource is created only for its side effect of setting up the STAThread COM agent. It is assigned to tmp_HwndSource, and nothing ever reads that variable. I'll keep the construction and drop the assignment, so the side effect still happens and the unused-local warning goes away. Deleting the statement outright would lose the COM setup, so that is not an option.

Further down, the loop that opens files named on the command line calls Environment.GetCommandLineArgs into cmdLine. It uses that array only for the loop bound and then indexes cmdLines[i]. The existing comment says the two hold the same arguments. I'll take the bound from cmdLines.Length and delete both cmdLine and that comment. This also rules out a mismatch between the bound and the indexed array. The loop still starts at 1, skipping the executable, and entities that don't resolve are still skipped. I should confirm where cmdLines is filled and that it really includes the executable at index 0, because otherwise the first real argument would be missed. A test could pass a couple of paths and check that each resolvable one opens.